The engine library now lives under the EllaLinSoftware namespace instead of SolmeVan, so this ribbon file-menu view model no longer compiles against it. It needs to build against the renamed engine. It should also lose the stray second import of System.Windows.Input.

This file pulls in four engine namespaces under the SolmeVan prefix: the root, Enums, Reports and Reports.Amortization. The engine assembly has been renamed to EllaLinSoftware.TValue6Engine, and the neighbouring view models are moving to the new prefix too. Once that happens, the old usings leave every engine type here unresolved. The fix is to swap the prefix on each of those four usings and keep the namespace suffixes as they are. I could use a global alias or fully qualified names instead, but other files in the same folder just rewrite their usings, so I'll stay consistent with them.

While I'm here, I'll drop the duplicated System.Windows.Input using at the end of the block. It is redundant, since the same namespace is already imported near the top, and the compiler only warns about it. Nothing else in the file should need touching unless it spells out SolmeVan in full somewhere, which I still need to check. The real test is that the solution builds with no leftover SolmeVan references.